Today the police-post trigger resets DPS_SERVICE_.V_DPS whenever any collider leaves it. A passing NPC car or other object can clear the player's state while the player is still inside. The reset should happen only when the player leaves, as the company trigger should too.

Right now OnTriggerExit sets DPS_SERVICE_.V_DPS to 0 unconditionally, before the Player tag check. Everything else in the handler sits inside that check: the marker colours on SPR1, SPR2 and this object go back to white at 0.9 alpha only for the player. So any collider leaving the zone silently resets V_DPS. I'm moving the reset inside the existing `car.gameObject.tag == "Player"` branch. That is the smallest fix and it matches how the visual reset is already gated. I considered leaving the reset in place and filtering at OnTriggerEnter, but that wouldn't stop other colliders from exiting and clearing the value.

COMPANY_SERVICE has the same pattern with V_COMPANY, so I'm fixing it in the same way. Its OnTriggerStay chase branch also currently sets green, the same as its else branch, so that branch should use red. A test should have a non-player collider exit while the player stays inside and check that V_DPS keeps its value. It should also check that the player exiting still resets V_DPS to 0.